The standard cost search page throws an error when the session no longer holds the field list, for example after a timeout. Also, "包含" (contains) searches on values with apostrophes build a wrong filter value. Both should work without errors.

DropDownlist_Init casts Session["AllFields"] to a string array and loops over its Length right away. When the session has expired or was never filled, that array is null and the page fails with a null reference. The simplest fix is to return early when it is null and leave the dropdown unfilled. The other function, InStrArray, already receives the same session value, and it probably needs a look for the same case.

In the filter-building code, single quotes are doubled before the "包含" branch wraps the value with % and passes it through FormatSpecialString. That helper probably rewrites special characters, so it may change the quotes that were already doubled, and the value that reaches the query is then not what the user typed. I will do the quote doubling last, after FormatSpecialString and the wildcards, so it applies once to the final string for every operator. A test should cover a contains search and an equals search on a value like O'Neil, plus loading the page with an empty session.